Across the Borland.Vcl classes, many getters, indexers and factory methods first copy a value into a local named result, Result or b, and then return that local on the next line. This adds noise and makes simple accessors harder to read. The wanted outcome is that each of them returns its value directly, with no change in behaviour.

In this file, the TParams indexer getter, get_ParamValues, GetOwner and the three CreateParams overloads in the nested factory all follow the same pattern. Each assigns one expression to a local and returns it straight away, and the local is never read or changed in between. Returning the expression directly gives the same semantics. GetItem, GetParamValue, FOwner and the TParams constructors are each still evaluated exactly once, in the same order, and the declared return types stay the same. Where a TParams goes out as object, or FOwner as MarshalByRefObject, the conversion still happens implicitly at the return.

I am limiting this to the mechanical collapse. Attributes such as the return Variant marker and the setters stay untouched, and I am not folding getters into expression bodies, so the files keep their existing style. The same pattern shows up in TClassList, TPicture, TCheckConstraint, TObjectField and probably other files, so I am applying it everywhere at once. No new test is needed. The existing tests for the param indexer, ParamValues and the factory creation methods should keep passing unchanged.